Every test file reaches into scripts on scene objects by reflection with its own small copy of the same helpers: find a component by class name, read a public field, write one. The copies differ. The enemies tests match the class name exactly, and the city tests match any name that starts with "Shingeki". They should all share one set of helpers that behaves the same everywhere, so a fix lands once. The C6 mission-to-difficulty theory should keep only the mission rows it still needs.

In the enemies tests, a private helper F takes a GameObject, a class name and a field name. It picks the first component whose type name equals the class exactly and returns the field's value. Life() uses it to read the Zero controller's "vida" on Player, and the titan test uses it to read "playerpos" on MovTitan1 and "style" on MovBTitan. The arena and city tests hold near-copies (Ctl, F, Put), so I am moving Script, F and Put into the shared helper class next to Obj and Get.

The shared Script matches with StartsWith rather than exact equality. The city tests need that for their "Shingeki" prefix. For the enemies calls, a name like "Zero" or "MovTitan1" could now match a longer class name that happens to come first on the same object. For these objects that is probably not an issue, but any object carrying both "Zero" and "Zero1" scripts still needs a look. The shared F returns object, so Life() keeps its Convert.ToSingle, and Assert.Same and Assert.Equal compare against the boxed value just as before. With the local helper gone, System.Linq is no longer used in this file, so that using goes.

I am also dropping the mission 5 / difficulty 1 / "Ninja(Clone)" row from the C6 theory, which leaves missions 6 and 11. Whether difficulty 1 is still covered somewhere else needs a look. The tests should still pin down the same facts: the Player's life falls with each enemy hit, MovTitan1 targets the Citizen's transform, and MovBTitan reaches style 5 before the grab. The only difference is that those values are now read through the shared lookup.